StringIdResolver's helpers carry opaque names such as smethod_137, smethod_75 and smethod_81. Callers like HyperlinkComparer and the shared-string writer are hard to read or review. Each helper should be named for what it does, and callers should read clearly without a look at its body.

HyperlinkComparer casts both objects to HyperlinkEntry and runs each Reference through StringIdResolver.smethod_137. It then orders the entries by the integers it gets back. Its own summary comment only says "the integer smethod_137 gives", which explains nothing. The helper probably pulls the number off the end of the reference, so I'm naming it TrailingNumber. The other numbered helpers get names the same way: ParseInt, ParseUInt, IntToString, UIntToString, DoubleToString, HasEdgeWhiteSpace and so on. I could add a comment at each call site and keep the numbered names, but every caller would still read poorly. Renaming at the source fixes it in one place.

This is a rename only. The comparison logic and what each helper does stay the same. Every call site across the project has to move together, including slicers, BIFF records, snapshots and the shared-string writer, and the summary comment needs updating too. I still need to search for any reflection or string-based references to the old names. A test of the comparer ordering entries by the number at the end of their references should give the same results before and after the rename.